The hex map drawing control in the GUI still compares against older names for the player type values (on-screen player and computer player) and for the piece visibility value that marks a dead piece as ready to be cleared. The logic and settings code now use different names for these values, so the GUI no longer lines up with them. The control should use the current names and behave exactly as before: human-only cursor and queue handling, AI-turn cursor centring, the attack highlight on AI-held hexes, and clearing dead pieces once their frames run out.

The map control decides several things from the player type of the race whose turn it is. During the attack animation it suppresses one frame of the building queue control when the mover is an on-screen player. It draws the pulsing cursor and move arrow only for an on-screen player's own cursor position. It jumps the cursor to the first attacker and centres the view when a computer player attacks. When picking the cursor rectangle for a legal move, it uses rectangle 11 if the target hex holds destroyable pieces owned by a computer player. Separately, while drawing dead occupants, it collects each piece whose `incrementFramesRenderedDead()` returns the "remove completely" visibility, so those pieces can be taken out of `DeadOccupants` after the foreach ends.

These comparisons use `PlayerType.OnScreenPlayer`, `PlayerType.ComputerPlayer` and `Piece.Visibility.RemoveCompletly`. Elsewhere the player type values are written `MapSettings.PlayerType.HUMAN` and `MapSettings.PlayerType.AI`, and other enums such as the strategy and win-condition sets, `Hex.MoveDirection`, and the `using static` imports are being brought into line at the same time. So this file has to follow: `OnScreenPlayer` becomes `HUMAN`, `ComputerPlayer` becomes `AI`, and the dead-piece check becomes `Piece.Visibility.None`. I am keeping the unqualified `PlayerType` references as they are, because they already resolve through this file's imports. Adding a qualifier would be churn with no gain.

The point that needs care is meaning, not spelling. `HUMAN` and `AI` match on-screen and computer one to one. `None` is different: it has to mean "gone, drop it now" and not something like "not yet visible" or a default zero value. If `None` were the value a freshly killed piece starts with, pieces would vanish on their first dead frame and the death animation would be skipped. I still need to check the `Visibility` declaration and `incrementFramesRenderedDead` to confirm `None` is the value returned when the count runs out. I also need to confirm there are no remaining uses of the old names anywhere else in the GUI project.

For testing, the build succeeding is the first check. Beyond that, I want to pin down that a dead piece stays drawn for its full dead-frame count and is removed only afterwards. A human turn should show the pulsing cursor and an AI turn should not. An AI attack should move the cursor to the first attacker's location. Hovering a legal move onto an AI-held hex should select rectangle 11.